UltraStatusPanel has no constructors. The panels collection therefore has no way to build a panel that already has its key, text and style and knows the collection that owns it. Panels should be creatable through bar.Panels.Add with a key, text and style. A plain panel without a key should still be creatable, and the status bar tests depend on this working.

Right now the class goes straight from its private fields into its properties. The only constructor it has is the implicit default one. UltraStatusPanelsCollection's Add overloads, as the tests call them with ("text", "Ready", PanelStyle.Text) and ("progress", PanelStyle.Progress), need to hand over the key, text, style and owning collection when the panel is built. Setting them afterwards through public setters could fire change notifications, or reach for a collection that has not been wired up yet. So I am adding an internal constructor that chains to base(key), assigns the text, style and owningCollection fields directly, and turns a null text into string.Empty. Because I am declaring a constructor, the implicit parameterless one disappears, so I add an explicit public default constructor to keep designer and user code working.

The Infragistics.Collections using appears to be unused, and I am removing it. I still need to check that nothing in the file depends on it. The collection's Add methods need to call the new constructor. Tests should cover a panel added with text, checking its DisplayText, and a progress panel added with no text, checking the progress label behaviour.